The `SelectionPanel` code, and the panel and renderer code around it, is full of casts that do nothing: `(TileSheet)null` handed to `PlaceAt`/`Place` for the tile sheet, `(FrameRenderer)this` when building units, and `(float)(...)` around integer coordinates. They make long placement calls harder to read and compare, and they suggest a type conversion where none is needed. The calls should read cleanly while behaving exactly as they do now, with the same positions, the same overloads and the same button setup.

In `SelectionPanel`, the ok button is placed in three spots: an `okButton != null` branch, a `GameClient.IsTouchMode` branch, and a third branch next to the `closeButton` setup. Each call passes `(TileSheet)null` for the sheet and `okButton.Name` for the text. The coordinates are the horizontal centre `Value3 + Value1 / 2` and a bottom offset of `Unit.DefaultHeight / 2` minus 5 or 3. The cast only tells the compiler how to type the null. If `PlaceAt` has a single overload that takes a reference type in that position, a bare `null` binds the same way, and the cast is noise.

The risk is overload ambiguity. If there were two `PlaceAt` overloads whose third parameter types both accept null, dropping the cast would fail to compile or pick a different method. The `closeButton` calls pass `TextStyle.SheetA` in that position, which suggests the parameter is typed as a sheet. I still need to check that no competing overload exists before relying on that. The same care applies in the other files. For `Place`, I check it the same way. For `new Unit(..., this)`, the concern is another constructor that could take the panel type. For `DrawHolderScaled`, the question is whether int arguments still convert implicitly to the float parameters without picking an int overload.

Rather than keeping the casts as defensive documentation, I remove them everywhere the pattern appears, so the codebase is consistent. Nothing about layout should move. A useful check is that the build succeeds and that touch-mode placement of the ok and close buttons, including `LeftOrnament`/`RightOrnament`, lands at the same coordinates as before.